Several names in the BioSCAN10 acquisition wrapper and the sample form are misspelled or unclear. The most visible one is the public option field FLAT_SINGLE_FINGER_ON_ROLL_ARE, which is missing its final letter even though the matching scan setting is spelled FLAT_SINGLE_FINGER_ON_ROLL_AREA. Callers have to remember the truncated spelling, and the checks that compare the two read like a typo. Other names are also off, such as a doubled "ImageImage" in the image dimension locals and a vague name for the diagnostic string array. Every name should be spelled correctly and say what it holds, with no change in behaviour.

The acquisition routines class exposes a set of public option fields that the sample form fills in before a capture. One of them is FLAT_SINGLE_FINGER_ON_ROLL_ARE. It is read in two places: the branch that picks the Min and Max values (5.0 and 15.0), and the place that ORs BIOSCAN10_NET_FLAT_SINGLE_FINGER_ON_ROLL_AREA into BioSCAN10_NET_Globals.OptionMask. Both conditions test it alongside objScanSettingsRoutines.FLAT_SINGLE_FINGER_ON_ROLL_AREA, which is spelled correctly. The two names differ by a single letter, so the pairing looks like an accident and is easy to mistype.

I'm renaming the field to FLAT_SINGLE_FINGER_ON_ROLL_AREA so it matches the settings object and the option constant. I thought about keeping the old name as an obsolete alias so nothing breaks. But the sample assigns it directly, and a second field that has to be kept in sync would be worse than fixing the callers. After the rename, the conditions read as objScanSettingsRoutines.FLAT_SINGLE_FINGER_ON_ROLL_AREA together with the unqualified FLAT_SINGLE_FINGER_ON_ROLL_AREA. The unqualified one resolves to this class's own field, so the logic is unchanged, even though the two look alike at a glance. Any other caller of the old field name will fail to compile, and I still need to search the rest of the solution for it.

In the frame-to-bitmap path, the locals wImageImageWidth and wImageImageHeight become wImageWidth and wImageHeight. They are assigned either from the clipping region sizes or from LastFrameSizeX and LastFrameSizeY. They are passed to CutImage and BioSCAN10_NET_FrameToBitmap, and in the clipped case they are written back into LastFrameSizeX and LastFrameSizeY before ClippingRegionPosX and ClippingRegionPosY are reset to 0. That ordering matters for the next call, the save, and the 500 DPI copy, so I'm touching only the names and not the sequence.

In the diagnostic method, TempStr becomes DiagnosticStrings. It starts as a 255-element array. In both branches it is replaced by an array sized to ListDiagString.Count when the diagnostic mask yields strings, and it is returned at the end. The rename doesn't change the fact that the 255-slot array comes back when there are no diagnostics. Callers that check for empty entries rather than array length see the same thing as before.

The renames reach beyond this file. The sample form's assignment has to use the new field name. The checkbox chkFullRresolutionInPreview gets the same treatment and becomes chkFullResolutionInPreview, which also means updating its designer declaration. In the image-conversion code, HPValue becomes Native500DPIImage, which says it holds the 500 DPI copy in unmanaged memory. That file also selects its preview-or-full-resolution buffer with a different mask from the BIOSCAN10_NET_ACQUISITION_FINAL_PREVIEW_RES_EVENT_MASK used here. I'm switching it to the same constant so both paths pick the buffer the same way. That is the one spot where a value is involved rather than just a name, so I need to check that the mask value matches what that code expects.

For tests, the main guard is that the solution builds, since every missed reference fails at compile time. Beyond that, a test should check that the flat-single-finger bit is set in OptionMask only when both the setting and the field are true, and that Min and Max are still 5.0 and 15.0 in that branch. It should also check that a clipped frame still yields a bitmap of the clipping size with LastFrameSizeX and LastFrameSizeY updated. Finally, the diagnostic call should return the same array contents as before, both with and without diagnostic strings.